When a new motor macro is created, the group-picker dialog comes up with an empty grid, so the user cannot see or choose a motor group. The dialog should list each motor group with that group's functions, so the user can pick the group that fills the new macro.

The page constructor builds a NewMotorMarcoViewModel, sets it as DataContext and reads GroupNo. It never defines any columns on NewMotorMarcoDataGrid, so the grid has nothing to show. The view model is being changed to expose MotorMarcoGroups and to build row items whose Group array holds the i-th function of each group, with "" once a group has run out. The grid needs one column per group, headed by GroupName and bound to Group[i]. The number of groups is known only at runtime from the device configuration, so the columns can't be declared in XAML. I'll add DataGridTextColumns in code after setting DataContext, using a Binding with an indexer path, which needs System.Windows.Data.

The column index must line up with the index the view model uses when it fills Group. Both loop over MotorMarcoGroups in the same order, so they should match. A test should check three things: the number of columns equals the number of groups, the headers match GroupName, and a shorter group shows blanks in the lower rows. Zero groups should give an empty grid and no error.